On Mono, the unit and detail dropdown columns in the SalesInput grid misbehave. A cell shows its raw ID number instead of the entry's name. Opening a cell's dropdown starts on whatever entry was picked last time, not the cell's own entry. Committing a choice can get stuck, because the edit cannot end. Under Mono these cells should work as they already do on .NET. They should show names, open on their own entry, and commit cleanly so the ID is stored. Otherwise users cannot reliably enter or check sales detail lines.

Today the EditingControlShowing handler only confirms that the editing control is a DataGridViewComboBoxEditingControl. It does nothing to align the combo box with the cell. On .NET the grid already selects the cell's entry, but Mono leaves the previous selection in place. In CellFormatting, combo columns get no special handling, so a Mono cell that does not honour DisplayMember shows its bare ID. When an edit is committed, Mono writes back the display name and tries to convert it to the cell's int type. That conversion fails and the edit never finishes.

For the editing control, I look up the row in the combo's DataTable whose "Value" matches the cell value as a string. Comparing strings matters because a cell whose edit was cancelled keeps the string form of its ID. A null value, or a value not in the list, gives -1. I assign SelectedIndex twice. Under Mono the first assignment of -1 resets the list position to the top and selects that top entry again, so the second assignment is needed. Only on Mono, detected with Type.GetType("Mono.Runtime"), and only when the value is not null, I store the ID as a string while the edit is open. That way the committed name no longer has to become an int. The CellEndEdit handler maps the name back to its ID and an empty string to null. In formatting I translate a combo cell's ID, or its string form, to "Display" and set FormattingApplied. When the lookup finds nothing, I leave the value alone, which probably covers .NET, where the value is already the name.

Mono also sets the list only on the column's template cell, so rows that already exist need their DataSource filled in elsewhere. Tests should check that the detail and unit FormattedValue show names on loaded rows. They should also check that choosing an entry by name, and leaving a cell without choosing, both commit without error.